In the output test suite, the variable that holds the "EDBASENRG" lookup is named `otherEnrollment`. There is no other enrollment variable for it to be contrasted with, so the name is misleading. It should have a plain name that matches what it holds, so the test reads clearly.

The test fetches "POP" into `population` and checks its display name and dimensions. It then fetches "EDBASENRG" into `otherEnrollment` and checks the display name "Gross Basic Education Enrollment Rate" and dimensions 0, 1, 23. After a blank line it asserts those same dimensions a second time. The "other" prefix suggests a second enrollment variable that this part of the test never declares. It probably survives from an earlier version of the test, and it makes a reader look for something that is not there. Renaming it to `enrollment` follows the `population` pattern above it.

This is a pure rename of a local inside one method. Every use has to change together, including the repeated dimensions assertion after the blank line, or the test won't compile. No assertion value changes, and no other file needs touching. I'm keeping the duplicate dimensions check rather than dropping it, so the test's behaviour stays the same. The test should still pass as it does now.